Calling DeleteChild on this class with one of its GrantRefs entries fails: the object matches none of the branches and reaches the "not a child of the given parent" error. Deleting a grant reference should remove it from GrantRefs, and a null-argument call should clear that collection too.

DeleteChild here walks a chain of checks. Each branch asks whether the argument belongs to a child or collection, forwards the delete, and returns when a specific object was passed; a null argument falls through every branch and clears everything. GrantRefs has no branch of its own. So a grant ref passed in is never matched and probably ends at the ArgumentOutOfRangeException, and a null call leaves GrantRefs untouched. The other DeleteChild methods seem to have the same gap for their ref collections.

I'll add one branch in the existing pattern: cast GrantRefs to ICollection<IGrantObjectRef> for Contains, forward through IAutosarObjectBase.DeleteChild, and return only when the argument is non-null. Placing it before Annotations keeps the null path cascading. Tests should check that deleting a contained grant ref removes it without throwing, that a null call empties GrantRefs, and that an unrelated object still throws.